The piim-media list command in the connectivity host prints the objects below a PIIM media repository's root. It does not show which medium is mounted. It should also print the medium's volume label, so a user or a test can check that the expected medium is the one being read.

Today the list branch of piim-media only calls List on connection.Root, which prints the objects level by level with their ROIDs. Nothing says which medium it came from. The repository connection probably exposes its label through IGetVolumeLabel, so I cast the connection to that interface, the same way the read branch already casts it to IDataAccess. I print a single line, "volume" followed by the label, before the tree. Putting it first keeps the tree's indentation intact, so existing checks on the object lines keep working. I also update the usage comment so the list entry mentions the volume label.

The label comes from whatever stands for the mounted medium. The change to the removable media events, where a drive's folder can now come from the Devices setting, suggests the test setup points the MOD drive at a prepared folder. I still need to confirm that every repository type the host opens implements IGetVolumeLabel, because the cast would otherwise throw inside the try block. The test for the PiimMOD list should assert that the output contains "volume TESTMOD1", next to the existing patient and series checks.